The Lua bridge crashes or corrupts memory in three situations. Reading a string from the Lua stack in a 64-bit build can overwrite memory next to the length variable, and reading a value that is neither a string nor a number throws instead of returning null. Raising a Lua error from C#, or any exception escaping a C# function registered with Lua, takes the whole process down. Registered callbacks can also stop working after a garbage collection. Script errors should surface as ordinary, catchable Lua errors, and string reads should be reliable on 64-bit.

Today `lua_tolstring` is imported with `ref uint len`, but Lua writes a `size_t` there. On 64-bit that is 8 bytes written into a 4-byte slot. Declaring it as `ref UIntPtr` matches the native width on both architectures. `lua_tostring` then passes the pointer straight to `Marshal.PtrToStringAnsi(ptr, len)`. The existing comment claims a null pointer comes back as null, but the overload that takes a length throws on a null pointer. So I check for `IntPtr.Zero` first, return null, and correct the comment. Using the length Lua reports still keeps embedded zero bytes.

`luaL_error` currently pushes the message and calls `lua_error`. That longjmps out through the managed frames of whatever C# callback is running, which the runtime cannot survive, and the process aborts. The same happens when any exception escapes a callback into LuaJIT. Both have one root cause: nothing may unwind across the native boundary. So I make `luaL_error` just throw a managed exception. It keeps its `int` return type so existing `return luaL_error(...)` call sites still compile. In `lua_pushstdcallcfunction` I wrap every delegate in a guard. The guard catches any exception, pushes its text, and returns -1. The native side that invokes the pointer has to treat a negative result as "raise the value on top as a Lua error". That shim is outside this file, so I still need to look at it and confirm it does this. Any `luaL_error` call reached outside a guarded callback would now throw into ordinary C# callers, so those call sites need a check too.

Separately, `GetFunctionPointerForDelegate` on a delegate nobody references lets the GC collect it while native code still holds the pointer. I keep each guarded delegate in a static list for the life of the process. The list never shrinks, which is acceptable only if registrations happen a bounded number of times, for example at state setup. That is probably true, but worth confirming.

Tests should check the following. `lua_tostring` on nil returns null. A string with an embedded zero keeps its full length. A registered C# function that throws, or that calls `luaL_error`, produces an error that `pcall` catches with the message text. A callback still works after a forced `GC.Collect`.